Three text-change handlers in this form each keep the trimmed contents of their box in a local named `str`. These are the search box (`txtSearch`), the start-number box (`txtPLStart`) and the end-number box (`txtPLEnd`). The name says nothing about what the value is. It also sits uncomfortably close to the `string` keyword. Anyone reading or fixing the card-swipe timing check has to look back to see which box the value came from. The local in each handler should say what it holds, with no change at all in behaviour.

Each of the three handlers does the same thing when `IsKeyboardPreCard` is off for the logged-in staff member. It trims the box's text into a local called `str`. When that length is odd it records `DateTime.Now.Millisecond` into `ts[0]`, and the other branch probably fills `ts[1]`. It then takes `interval = Math.Abs(ts[1] - ts[0])`. If the text is longer than one character and `Math.Min(interval, 1000 - interval)` is greater than 40, it clears the box and resets both stamps to 0. This check separates fast card-reader input from hand typing. The logic is fine. The problem is that `str` is a generic name, and because the three handlers are near copies of each other it is easy to lose track of which box the value belongs to.

I am renaming the local in each handler to match its source: `searchText` for `txtSearch`, `startNoText` for `txtPLStart`, and `endNoText` for `txtPLEnd`. The code itself suggests another option, which is to merge the three handlers into one shared helper that takes the text box. That would also remove the duplicated timing code. But it changes structure, and it touches the shared `ts` array and the long comment in the search handler about millisecond wrap-around. That is a larger change than a readability fix should be, so I am keeping the three methods as they are and changing only the name.

Each variable is local to its own method, so the renames cannot collide with each other. I need to update every use inside each method: the odd-length check and the `Length > 1` guard. The trimming, the 40 ms threshold, the `1000 - interval` wrap handling, the clearing of the box and the `ts[0] = ts[1] = 0` reset all stay as they are. I should also check that nothing else in these methods still refers to `str` after the lines I am touching. If anything does, the build will fail and point to it.

Since behaviour does not change, a build is the main check. A test, if one is added, should pin the existing behaviour in each of the three boxes. Two characters that arrive within 40 ms (allowing for the second rolling over) must keep the text. A larger gap must clear the text and reset both stamps. Single-character input must never be cleared.